The debug-output block that runs the VTLB calculation is harder to read than it needs to be. It uses a vague variable name `i`, a one-use local for the number of residents, and a `string.Format` nested inside an interpolated string. Tidy it so the text it produces stays exactly the same.

Right now the method calls `ber.ToonVTLBBerekening(inv, ref uit, ext)` and stores the return in `i`. Per the comment, that value is only written into the text, and success is judged later from `uit.berFoutCode`. Calling it `i` suggests a loop counter, so I'll rename it `iResult`. `iAantalInw` is assigned from `uit.kndAantalInwonend` and used once, so I'll interpolate the property directly. In the error branch, `string.Format("Error-{0}", ...)` sits inside an `$` string. Plain interpolation of `uit.berFoutCode` gives the same result.

This is only for readability. I'm not changing how success is detected, and I'm not acting on the return value, since the comment says it is meant to show up only in the text. The output has to match character for character: "Result=", the resident count line, and "  >> Error-" followed by the code. A test comparing `sTxt` before and after, for both a success case and an error case, would pin that down. I'll also check that nothing else in the method still refers to `i` or `iAantalInw`.